Our geometric comparisons write the tolerance as a bare literal everywhere: 1e-09 in the MEP neighbor ordering and 1e-9 or 1E-09 in the RevitCommon point, vector, angle and profile helpers. Nothing ties these copies together, so changing or reviewing the tolerance means chasing scattered literals, and any place that drifts will quietly compare differently. The ordering should use the same single project-wide epsilon as everything else.

Right now the comparer in MepAdjustment orders x against its neighbor y in three steps. It takes the midpoints projected onto Direction, then the nearest points, then the farthest points. Each step negates DoubleUtils.Compare(v.DotProduct(Direction), 0d, 1e-09). When one step returns 0 the next one breaks the tie, and a tie at the farthest points returns 0. The literal tolerance appears three times here. The helpers in RevitCommon (AlmostEquals, the Compare calls on angles, the acute/right/obtuse checks, the width-versus-height circle test) repeat it in other spellings. I am moving all of them to Constants.Epsilon, next to the Constants.AngleTolerance and Constants.RightAngle that those helpers in RevitCommon already reference.

I am keeping the call shape and the negation as they are and changing only the tolerance argument. This is not the time to replace the three-step chain with a shared comparison helper. That would risk altering tie-break semantics. I should confirm that Constants.Epsilon equals 1e-09. If it does, ordering is unchanged, including values that sit exactly on the boundary. A test should fix the order of projections just inside and just outside the tolerance at each of the three tie-break levels. Some comments still say 1e-09, so they need a look to keep them accurate.